The normal dungeon stage list never shows any stage rows. When it clears the list, it also calls a pool method that the rest of the UI no longer uses. Opening a dungeon should fill the list with one row per stage, and cleared rows should go back to the object pool so they can be reused.

Right now UIStageList only knows how to clear its scroll list. ScrollClear walks the items, and for each normal row it calls Discard on TWObjectPoolManager. The other scroll lists are moving to GetPoolObject and ReturnPoolObject, so I'll switch the clear path to ReturnPoolObject and leave the path and the false flag unchanged. Nothing fills the list, so I'm adding a virtual SetDungeon that clears first. It returns early if dungeon or its stages list is null, and otherwise takes one pooled ItemDungeonNormalList row per stage. It adds a UINormalStage to the row, inits it with the stage and a null secret-info argument, and appends it.

The method is virtual because UISecretStageList overrides it to build rows from the local and friend SecretStageInfo entries instead. If the pool hands back null, the loop skips that row rather than throwing. Still to check: ScrollClear calls DestroyGameObject before returning the row to the pool, so the return may be pointless. Components added with AddComponent may also stack up on reused rows. A test should check that the row count equals the stage count and that an empty or null dungeon leaves the list empty.